In the save routine for the tree-felling fines list (the insert into Table_ER_ZarayebListGathderakht), the values passed to the activity log call ClsFunction.Amalkard sit in locals named data1, data2 and data3. Those names say nothing about what they hold: the user id, the Shamsi date and the time. Anyone reading or changing the logging has to trace each one back to see which argument is which. The locals should carry descriptive names so the logging call reads clearly, with no change in behavior.

Right after the insert, the save path builds three strings and passes them to ClsFunction.Amalkard with the action "ثبت", the section "دهیاری", the form title and Sharh_save_deleteDaftarche. The first string is ClsFunction.IdKarbar. The second is the Shamsi date from ClsFunction.MiladiToShamsi, built from the year, month and day of Classfrm.dRemoteDate. The third is an hour:minute:second string from the same timestamp. Named data1 to data3, they hide their meaning, and it is easy to pass them in the wrong order to Amalkard's positional parameters without noticing.

I am renaming them to idKarbar, tarikh and saat, the user id, date and time in the project's own transliterated style. That matches names already in use like IdKarbar and keeps the call readable for people who know the domain terms. I could inline the three expressions straight into the Amalkard call, but the date conversion line is already long, and an inlined argument list would be harder to scan than named locals. So I keep the locals and change only their names. The expressions, their order in the call, and the literal arguments stay exactly as they are. I also leave the concatenated time string alone, including that seconds are appended without an explicit ToString and nothing is zero-padded, because this is a naming cleanup only.

The locals are scoped to this block, so nothing else refers to them. Other forms probably repeat the same data1/data2/data3 pattern before calling Amalkard. Those are worth a look later but are outside this change. No behavior changes, so a test only needs to confirm that a save still writes the same log entry: the same user id, date, time, action and section.